The frame parser hard-codes the header sizes as bare numbers: 3 for the first frame and 1 for later frames. These appear separately in the length check and in the data slicing, so changing the header format means finding every occurrence. I want each header size defined once, with a name that says what it is. The parser's behaviour must not change.

When the sequence number is 0, the parser rejects a payload shorter than 3 with InvalidFormat. The comment there explains the layout: the first frame carries 2 extra bytes for length and version on top of the sequence byte. An accepted first frame returns an ArraySegment that starts at offset 3 with a count of Length - 3. A continuation frame's segment starts at offset 1 with a count of Length - 1, and its length is 0, which IsFirstFrame relies on. Because the minimum-length check and the slice offset each use their own literal, they can drift apart. If that happened, a frame could pass the check and then be sliced wrongly.

I am replacing the literals with HeaderLengthForFirstFrame and HeaderLengthForOtherFrame, using the same constant in both the check and the offset. I need to confirm these constants live next to the parser with the values 3 and 1, and define them there if they don't. Each one must have exactly its old value so that behaviour stays the same. Tests should cover four cases: a first frame exactly as long as its header is accepted with empty data; one byte shorter gives InvalidFormat; a longer first frame's data begins right after the header; and a continuation frame's data begins after its one header byte, with length 0.